The camera button can end up in the wrong place. While it is hidden on first play, stage changes still flip its in/out state without moving it, so it appears misplaced once shown. Its slide also stops short of the target. It should always settle exactly in place.

On each stage change the handler first sets the button active unless the "FirstPlay" pref is 0. Then, if `currentState` differs from whether we are outside LevelSelection, it starts `MoveButton` and flips `currentState`. When the button has just been hidden, `StartCoroutine` cannot run on an inactive GameObject, yet the state still flips. The button stays where it was while `currentState` claims it has moved, so later transitions slide it the wrong way or not at all. I will only react to a state change when `gameObject.activeSelf` is true, so a hidden button keeps both its state and its position. Activation happens earlier in the same call, so the first stage change after it is shown triggers the slide. Forcing a position while hidden would also work, but deferring is simpler and keeps the two consistent.

Separately, `MoveButton` steps by `Time.fixedDeltaTime`, and the last interpolated frame probably lands short of `toPosition`. I will snap `localPosition` to `toPosition` once the loop ends. Tests should check that stage changes while hidden leave `currentState` and position untouched, that a slide runs once the button is visible, and that the final position equals the target exactly.